During bonfire tutorial step Sequence01, the crafting panel checks the player's ingredients only when the selected recipe is named "Firecamp". The recipe data names it "Bonfire", so the check never runs. The tutorial should check the Bonfire recipe's ingredients as intended.

In this crafting code, the bonfire tutorial branch runs when BonfireQuestTutorialStep is Sequence01. It compares selectRecipe.recipe_name against the literal "Firecamp". It then looks up each ingredient's count with GetItemCountByTemplateId and compares it with item_count. If the recipe name never equals "Firecamp", the whole per-ingredient check is skipped. The tutorial then never reacts to missing materials. The fix is to match the recipe name the data actually uses, "Bonfire", and to update the comment that mentions "Firecamp" so it no longer misleads.

I am keeping the literal-name comparison rather than restructuring it. It mirrors the pattern of the tutorial branch just above, so this stays a one-word fix. I still need to search the project for other "Firecamp" strings, such as quests, localization keys or other tutorial steps, which could have the same mismatch. A test should load the recipes data, confirm a recipe named "Bonfire" exists, and check that the ingredient check takes effect during Sequence01.